Every service hand-writes the same "select one row by UID" and "delete one row by UID" statements. Each copy parses the UID string and builds its own not-found label. This repetition across licence types, licences, users, groups, organizations, sites, partners, domains, tokens and credentials makes the error labels drift and makes mistakes easy. Single-row fetch and delete by UID should behave the same way everywhere.

Today each service method builds its own SQL. GetLicenseType calls Database.Single with "SELECT * FROM licensetype WHERE UID = @UID", converts the string through Database.UID with the parameter name, and concatenates a label like "License type " + LicenseTypeUID. DeleteLicenseType and DeleteLicense do the same through Database.Execute with a DELETE. The only parts that differ are the table name, the UID string, the parameter name passed to Database.UID and the entity label. I want two shared helpers on Database: a generic Get<T>(table, uid, label) and a Delete(table, uid, label). Each would do the UID conversion and append the UID to the label itself, so call sites only state the table and the noun. The parameter name that used to go to Database.UID disappears from call sites, so the helper has to pick one name for its error messages. I still need to check that those messages stay readable.

The same rewrite goes to the user, group, organization, site, partner, domain, authentication token, credential and test-object services. DeleteUser still needs the parsed int for its setting cleanup, so it keeps its own Database.UID call. DeleteLicenseNMC and other queries with non-UID filters stay hand-written. The table name is interpolated into SQL, so it must only ever come from literals. Tests should pin these behaviours: an invalid UID string still fails the same way, a missing row still reports the entity label plus the UID, and a delete of a nonexistent row behaves as Execute did before.